Filtering documents by the PaymentFulfilled status does not work with the Fina provider. A status query such as QueryInbox with DocumentStatus = PaymentFulfilled fails straight away with QueryInboxFailed, before any request reaches the provider, because Fina's own filter has no way to express that status. Callers who want to list invoices whose payment has been reported therefore have to fetch everything and sort it out themselves. Querying by PaymentFulfilled should return exactly the documents whose payment was successfully reported, and leave out the ones where the payment report was refused.

Today a PaymentFulfilled status filter is rejected before any call to Fina. Two tests pin that down, one in the Net4 suite and one in the Net8 suite, both named Status_the_fina_filter_cannot_express_fails_before_any_call. Each sends a Buyer QueryInbox with DocumentStatus = PaymentFulfilled and expects Success false, a single QueryInboxFailed error and a null ProviderRawRequest. The cause is that Fina's query filter has no value for "payment fulfilled". That status only exists after we map a document's reported payment state, so we throw up front instead of answering.

Refusing the query is the wrong outcome for callers. The status is one of ours, and the rest of the service already reports it. The payment test expects PaymentFulfilled when the payment report succeeds and Received when it fails. So I want the status query to work: it should fetch through a filter Fina can express and then keep only the documents that map to PaymentFulfilled. Those filter changes live in the Fina provider and still need a look there. Both old tests go away, because they assert the very rejection I am removing.

For coverage I extend the existing Net8 payment test rather than write a separate one. After reporting the payment and reading the fisk status, it runs a QueryOutbox for the Supplier with DocumentStatus = PaymentFulfilled over a window from five minutes before now to five minutes after. It then asserts that the call succeeds and that the document is in the result exactly when expectedCode is null. That pins both sides of the filter: a fulfilled document shows up, and a document whose payment report was rejected does not slip through. The time window stays narrow so other test documents do not matter much.